The quick-play selection test presses the Next buttons a fixed nine times, even after a button has hidden itself, and it expects the player to reach the last wrestler, "Ghost". A real user can only press buttons that are shown, and with the opponent already on the last wrestler that state cannot be reached. The test should follow the buttons' visibility and check where each side actually ends up.

Right now the test calls AI_SelectionNext nine times, then asserts AI_Index is 9 and AI_NxtBtn is hidden. It then calls PlayerSelectionNext nine times and asserts Player_Index 9 with mtPlayerName "Ghost". Because the press goes through the handler whether or not the button is active, the count is hard-coded. It never checks that the player's Next hides early when the opponent sits on the last wrestler, which is how a user meets this screen.

I'll loop on each button's activeSelf instead of a count, so the presses stop exactly when the UI would stop a user. The AI should still land on 9. The player's Next hides one before it, so I'll assert index 8 and "Brute" together. Then I'll walk Player_PrevBtn down while it's shown and assert index 0, which also checks the lower bound. If a button never hides, the loop would spin forever. That would be a real selection bug, so I'm fine with it showing up as a hung test rather than a silent pass.